In TimedAnimation, the replay timer field is still called coughTime, a name from the coughing NPC it was copied from. This animation plays no cough or sound, so the name misleads readers. Rename it to describe what it times, with no change in behaviour.

Right now TimedAnimation keeps a float named coughTime, which starts at 1. Each Update it is decremented by Time.deltaTime. When it reaches zero or below, it is reset to Random.value * 10, the animation jumps to frame 0, and imageSpeed is set to 5. The comment already explains that this copies the coughing NPC's timing without the sound. So the field name is the only thing still tied to coughing. Someone reading the class could expect audio that never happens.

I'm renaming it to replayTime, since what it counts down to is a replay from frame 0. I'm keeping the arithmetic, the initial value and the reset exactly as they are. The field is private, so no serialized data or other scripts probably depend on it, though a quick project search is worth doing. Similar local renames are happening elsewhere, for example pAngle and directoryLocal. Nothing should change in behaviour, so a test would only confirm the replay still fires on the same timing.